The project employee report loses hours. When two of an employee's transactions have exactly the same transaction time, only one of them is tracked and the other is dropped or attributed wrongly. Activities that group sub-activities but have no Amount of their own, or have no employees booked directly on them, hide their whole subtree from the report. Such grouping activities can also crash the report when their employee list is missing. Every transaction should be counted once, at the correct level, whatever its timestamp. Sub-activities should be reached regardless of their parent's own data, and a missing employee list should not fail the run.

Today `_empTransaction` records, for each transaction, the deepest activity level at which `StoreActivitySumsR` met it. The key is `transaction.TransactionTime.Ticks.ToString()`. The doc comment says it openly: transactions with the same TransactionTime share one entry. In practice that is a collision. Two distinct bookings entered with the same timestamp, such as imports or bulk entries, collapse into one `AccountTransactionLevel`. The second one is then either ignored or judged against the first one's level in the later pass that checks `Level == level`. The report undercounts, or puts time at the wrong depth.

The key has to follow transaction identity, not time. I don't want to rely on some property of the transaction being unique without checking that across the project. Using the transaction object itself as the dictionary key would depend on whatever `Equals`/`GetHashCode` the entity classes define, and would mean retyping the dictionary. An `ObjectIDGenerator` field gives a stable long id per object reference no matter how equality is overridden. I can turn that id into a string and leave the dictionary's type and the rest of its use unchanged. The same call has to be used in both places that build `trKey`, in `StoreActivitySums` and in the later pass, so lookups still match. The `firstTime` out value isn't needed. The generator holds references for the whole run, which fits a map that is never cleared anyway. One thing to confirm: the identity approach assumes that a transaction reached through different activities is the same object instance. If the tree hands out copies, each copy would get its own entry.

The second problem is in `StoreActivitySumsR`. Its guard returns when the activity has no Amount, no employees, or no employee with transactions, and it checks this before looking at `SubActivities`. A grouping node usually carries none of that data, so the walk stops there and every child is skipped. The guard belongs only on leaves. I'll apply the Amount/employee/transaction test only when `SubActivities` is null or empty, so inner nodes always recurse. I'll update the summary to say that leaf activities lacking those things are skipped.

Letting inner nodes through means code that assumed a populated `Employees` now sees nodes where it can be null. `StoreActivitySums` iterates `activity.Employees.Where(...)` directly, so it gets an early return on null. The summation code further down calls `activity.Employees.Any(...)` before summing time transactions, and it needs the same null check in front of it. I should also look at the second transaction pass around the level comparison, to see how it gets its accounts and whether it can now reach a null list.

For edge cases, a leaf with an Amount but only employees without transactions is still skipped, as before. An inner node that has both its own transactions and children is entered as a level, and its own transactions are recorded wherever the existing branch records them. Recursion and level numbering are otherwise left alone. The deepest-level rule still works per transaction, because it is now truly per transaction.

Tests should cover these cases. Two transactions for one employee with identical `TransactionTime` both appear and both count toward the sums. A parent activity with no Amount and no direct employees, whose child has transactions, yields the child's hours at the correct level. An activity with `Employees` null, anywhere in the tree, doesn't throw. A leaf with an empty Amount still contributes nothing. One more test should check that a transaction seen at two levels is still attributed only at the deeper one.